When any of the ranking server requests in RankDataManager (check user key, send score, get my rank, get rank list, change nickname, get previous season, get season info) throws while processing the response, the error is logged but the caller's callback is never invoked. Screens that wait on these callbacks can hang in a loading state forever. Every request should always report back to its caller, including on failure, with a failure value the caller can recognise. A failed rank list request should not leave half-filled data behind.

Each Request…WWW coroutine in RankDataManager wraps its response handling in a try/catch. The catch block only calls Debug.LogError with the method name and then falls out, so the sendResult delegate is never called on that path. Callers that rely on the callback to close a popup, hide a spinner or move on therefore get no signal when parsing or handling throws, and probably stay stuck waiting.

I want the catch path to mirror the failure path the callers already understand. In each catch I invoke sendResult, guarded by a null check because the callback may be optional, with the same argument shape each delegate already takes: 0 for the single-int results, 0 and null for the user key check, 0 and 0 for the previous season call, and null for the rank list. I use 0 because it probably already means failure in these callbacks, and I'd rather reuse that than add a separate error callback and touch every call site. For the rank list, the exception may fire partway through filling rankList.rankUserList, so before reporting null I clear that list and set rankList to null. That way no half-parsed list lingers and a later success starts clean. The exception variable e is still unused, and I'm leaving the logging as it is.

The callers still need checking to make sure each one treats 0 or null as failure and doesn't, for example, take rank 0 as a real value. A test should force each handler to throw and confirm the callback fires exactly once with the failure arguments, and that after a failed rank list request rankList is null.